In the path-tracing loop that builds Trasa from the corner point Roh, the variable holding the current cell is named Jedna ("one"). That name says nothing about its role. It is actually the cell the walk has reached and from which the next neighbour is chosen. This makes the neighbour search and the tie-break on direction hard to read and easy to get wrong when editing. Please give it a name that says it is the current position in the walk. Path selection and the resulting route must stay exactly as they are.

The loop starts at Roh, adds it to Trasa, and keeps going while the score Hodnoceni at the current cell is above zero. On each step it looks at the 3×3 neighbourhood, skipping cells outside MAPWIDTH and MAPHEIGHT. It picks the cell with the lowest score. On a tie it prefers the cell whose offset is closest to the previous step's direction, stored in lastX and lastY. It then updates lastX and lastY, moves the current cell to the chosen one, and inserts that cell at the front of Trasa. The current cell is called Jedna throughout. Since that name means "one" and describes nothing, anyone reading the tie-break expressions has to work out that each coordinate minus Jedna is a step offset. I'll rename it to Aktualni ("current"), which matches the Czech naming used elsewhere in the loop, such as Nejlepsi and Trasa.

This is a pure rename, and it has to cover every use. That means the loop condition, the initial Nejlepsi, both loop bounds, all four Jedna terms in the tie-break comparison, the two updates of lastX and lastY, and the final assignment from Nejlepsi. Point is a value type, so assigning Nejlepsi to the current cell copies it, exactly as it does now. I won't change the logic, the bounds checks, or the comment that describes the step cost, even though the loop invites some cleanup. Mixing behaviour changes into a rename would make review harder. I'll also check that no other variable in this method is already named Aktualni, which would cause a shadowing or redeclaration error.

Behaviour should stay identical. A useful check is to trace a path on a small map, including cells that tie on score, and confirm that Trasa comes out with the same points in the same order before and after the rename. It's also worth confirming the result still begins at the start and ends at Roh, matching the front-insertion comment.